Several things on the stage map misbehave. Moving up from the fourth stage to the fifth fails because the fifth stage's light is never picked up. The loading tip can occasionally index one past the end of the tips list. Backing out of a star shop sub-screen brings the map and player back behind the still-open shop. Reopening the leaderboard resets to the first stage but still shows the old stage name and arrow buttons. Resetting progress leaves the previous stage visible and may leave stage one's light off. Each of these should behave correctly.

The map setup collects lights with a fixed count. It disables all five StageContent entries, then allocates stageLights with four slots and fills them from the first four stages. The movement switch reaches StageContent and stageLights at CurrentLevel-1 plus or minus one. So from level 4 going up it asks for stageLights[4], which does not exist, and the move to the fifth stage breaks. The cleaner fix is to treat every stage as carrying a light: size the array to five and fill it in the same loop. Guarding the index inside the move code would be the alternative, but that would leave the fifth stage without a fade. This relies on StageContent[4] having a "Light" child. The setup comment already says a null slot would throw in that lookup, so I'll update it, along with the movement comment, to stop describing four lights.

The loading tip uses (int)(Random.value * GameTips.Length). Random.value can be 1.0, which gives exactly Length as the index. Clamping with Mathf.Min to Length - 1 costs nothing and keeps the uniform spread everywhere else. The pre-game loading screen uses the same expression, so it gets the same clamp.

In the star shop back handler, player and allObjects are turned on before the code checks which screen is open. The existing comment even admits the map reappears when only a sub-screen closes. Only the branch where StarShop_InitialScreen is active actually closes the shop. So the two SetActive(true) calls belong inside that branch, next to hiding the shop screens and stopping billing. Sub-screen backs then only go to their parent and leave the map hidden.

Opening the leaderboard sets leaderboard_view_stage back to 1 but leaves Leaderboard_stageText and the prev/next stage buttons as the last session left them. I'll set the text from DataController.StageLabels[leaderboard_view_stage], hide the prev button, and show the next button, so the opened state matches stage 1. That probably matches what the prev/next handlers do at the first stage, but I should confirm their logic agrees.

Reset progress sets StagesUnlocked and CurrentLevel to 1 and turns StageContent[0] on, but never turns off the stage that was showing. Before overwriting CurrentLevel, I'll deactivate the current stage's content. CurrentLevel is 1-based, so that is CurrentLevel-1, with a guard for 0 so a zero value cannot index -1. I'll also turn on stageLights[0]'s object. Moves or fades probably switch lights off, so stage one could otherwise come back dark. I need to check that turning the light object on does not fight a fade that is already running.

Tests should cover these behaviours. One should start from a save with five stages unlocked, move up four times, check the level text shows the fifth stage, then move down and see the fourth. Another should open the leaderboard, step to the next stage, close and reopen it, then expect the first stage's label, the next button shown and the prev button hidden. A third should open the gear shop, go back from the sub-screen and then the first screen, and check the back button is gone once the map is shown. Reset progress with a later stage current is worth a check too, showing only stage one's content is active.